A skill-up component should pick up the abilities chosen for its object by any selector on the object's ancestors, with the outermost one winning. Today the search climbs only through bundle parents, so a selector on an ordinary parent object is ignored and the wrong abilities, or none, are applied. Template authors also need a selector component, an abilities component and an ability table they can set from templates. Abilities should yield their skill-ups either from such a table or from the rows of an abilities database.

The skill-up component walks upward from its own object. At each step it looks for an abilities selector, and when it finds one it takes that selector's selectedAbilities as an AbilitiesComponent. Because every later hit overwrites the earlier one, the outermost selector wins. The step to the next object uses currentGameObject.ParentBundle, though. I take this to mean the walk skips plain parents that are not bundles, so a selector on one of them is never read. Switching the step to Parent makes the walk visit every ancestor. The overwrite-as-you-go logic already gives "outermost wins", so it stays as it is.

The component also needs the types it works with. AbilitiesSelectorComponent holds selectedAbilities as a plain Component, and the existing cast with "as" handles a wrong kind by giving null. AbilitiesComponent carries a template-set table. It gets two ReadSkillups forms. The instance form appends an AbilityTableScriptable's SkillUps and returns the input unchanged when the table or its list is null. The static form builds one SkillUpData per database row with the (database, row) constructor. A shared database can be looked up by name through the new Database.Get, and how this file uses it still needs a check. Concat needs System.Linq and List needs System.Collections.Generic, so I should make sure both usings are present.

Tests should cover a selector on a non-bundle parent being used, two nested selectors with the outer one winning, and a missing selector leaving abilities null. They should also cover ReadSkillups with a null table, an empty database and a populated one, and check that the given skill-ups keep their order ahead of the appended ones.